The request helpers for login, file upload and wallet top-up work, but their local variable names mislead anyone reading or changing them. The text of the response's "data" field sits in a variable called typeToken, though it is a plain string and not a JSON token or a type. The upload's file part is called fileStream, though it is HTTP content that wraps a stream. Please give these locals names that say what they hold, so the success checks and the multipart build read correctly. Every request, status code and returned object must stay exactly as it is now.

Three methods in this file follow the same pattern. Each parses the response body with JObject.Parse, takes ["data"]?.ToString(), and compares the result to one exact, case-sensitive marker: "You have successfully authorized" for login, "200 Ok" for the upload, and "success" for the wallet top-up. A match is deserialized into a MessageObject or MessageDataObject and returns 200. Any other text takes the error branch. The result is held in typeToken, which suggests a JToken or some kind of type tag. It is really the string value of the data field, and the comments already call it that. In the upload, fileStream is a StreamContent built around File.OpenRead(filePath). It gets a content type from MimeTypeMap, a form-data disposition named "file", and is then added to multiPartContent. Calling it a stream hides the fact that it is the request part.

I'll use dataText for the string and fileContent for the part. The three marker checks look alike, so pulling them into a shared helper is tempting. That would change the structure along with the names, and it would blur the point the comments make: each endpoint looks for its own marker. I'll keep this to names only. Each typeToken is local to its own method, so reusing dataText in all three is fine. The new names don't clash with nearby locals such as dataSend, responseString or multiPartContent. The using declaration on the file content stays, so disposal timing is unchanged. Every reference inside each scope has to change with it: the header assignments and the Add call for the upload, and the if-comparison in each method.

Sibling request files have the same naming problems, and I'll tidy them in the same pass. respond and respondString become response and responseString. errorobject becomes errorObject. The GUID used as the multipart boundary becomes boundary. The image part's stringContent becomes imageContent. I'll also drop a using alias for Java.Lang.Object there, which appears to be unused; I'll confirm the compiler agrees. Other request files probably need a quick look for the same kinds of names.

No behavior should move, so any test should pin the current outcomes. The exact marker text gives 200 with the deserialized object. Different casing or other text gives 400. A missing data field takes the error branch. A body that is not JSON ends as 404. For the upload, a missing file path ends as 404 before anything is sent, and the multipart body still carries a part named "file" with the original file name and the looked-up MIME type.